The inline-span classes call canvas methods and document members whose names, such as __n9c9f2ae96c0bbc0f4f78bd46 and bqt, say nothing about what they do. That makes link and section drawing hard to read and maintain. The calls should use descriptive names, and drawing behaviour should stay the same.

LinkSpan picks up its initial style from document.bqt.bry. In Draw it shifts the canvas down by renderContext.Offset, registers the Uri over renderContext.Size, shifts back by the same amount and then calls base.Draw. The canvas calls go through names like __n9c9f2ae96c0bbc0f4f78bd46 and __nbc4142b606ddbf000b649052, which look like a translate and a hyperlink registration, but nothing in the names says so. I'm renaming them across the canvas and document APIs: Translate, AddHyperlink, AddPendingLink, and Decorations for bqt. Renaming the definitions and not wrapping them keeps a single name per operation.

SectionSpan and ContainerBlock use the same translate pair, so they get the same rename. I'm leaving bry alone for now. The order stays translate, add, translate back, so the canvas origin is restored before base.Draw. A test should confirm that link annotations still land at the same rectangles as before.